The NZS3404 equation classes tag their log entries with a mix of priority names: Standard, Verbose and LowPriority. These should move onto one consistent priority scale. The ASI DG6 design-check equations should log at a matching medium level, so that report filtering treats them uniformly.

Today this equation logs its design-check-6 line through AddEquationToLog in both branches. One branch handles the scaled case and the other the unscaled case. Both pass EQuationPriority.Standard. Across the seated-connector equations the priority names vary. Some use Standard, geometry-style intermediates use Verbose, and the 150 mm constant in design check 1 uses LowPriority. The enum is being normalised to a Low/Medium scale, and every call site has to follow. Here Standard maps to Medium, so I change both branches. The argument list and the "ASI DG6 Sec. B9, Design check 6" reference text stay exactly as they are.

The sibling equations get the same treatment, Standard becoming Medium and Verbose or LowPriority becoming Low. Other call sites in files I haven't touched probably still use the old names and need a search. A test should pin down that this equation logs at Medium in both branches, and that the logged text does not change.